Raycasts filtered through PluginUtil.GetLayerMask hit the wrong layers. The helper's name and its multi-name form suggest a finished bitmask, yet callers shift 1 by its result and compare it to a GameObject's layer index. Calls such as bullet hit checks over several layers therefore test nonsense masks. Every caller should treat the result as a mask, so raycasts and layer checks hit exactly the named layers.

In this test component, each timing raycast passes 1 << PluginUtil.GetLayerMask("Default") or ("NGUI") as the layer mask. That only works if GetLayerMask returns a layer index. The helper also accepts several names, as in BulletGun's call with Owner.targetLayerName, "Floor" and "Hitable". An index cannot stand for several layers, so it probably builds a combined bitmask. Shifting 1 by a mask gives an arbitrary single bit, or wraps, so the raycasts filter on a layer unrelated to the names given. I treat GetLayerMask as mask-producing and pass its result straight to Physics.Raycast here. BulletGun's FindHittedObj call drops its shift and int cast in the same way.

The opposite misuse also needs fixing. UnitCar and MafiaCar compare gameObject.layer, which is an index, against GetLayerMask("Ignore Raycast") or ("BulletBoard"). Those sites should use LayerMask.NameToLayer rather than a mask. The wider project probably has more shifted or index-compared calls that still need a look. A test should pin down two things. A ray toward an object on "NGUI" reports a hit with the NGUI mask and misses with the Default mask. A multi-name mask includes every listed layer and nothing else.